In the input component, the rule that a number-type input is read and written with the invariant culture is repeated in several places. Each floating-point parse branch (double, float, decimal) chooses the culture inline, and the value formatter silently overrides the culture it is given whenever the input type is "number". Anyone reading the formatter's signature would assume it honours its culture argument, but it does not. The wanted outcome is one place that states this rule, used by both parsing and formatting, so the two cannot drift apart. Displayed and parsed values must stay exactly as they are today.

Today the component has a protected `_htmlInputType` field and a `Culture` it uses for conversions. When input arrives, the double, float and decimal branches each call `TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and the same inline condition: invariant culture if `_htmlInputType` is "number", otherwise `Culture`. On the way out, `OnParametersSet` and the post-parse refresh both call `FormatValueToString(Value, Culture)`. Inside the formatter, the `IFormattable` path ignores that argument for number inputs and substitutes `CultureInfo.InvariantCulture`. The behaviour is correct, because a number input always writes its value with a decimal point whatever the user's locale. The problem is that the rule exists as three copies of a ternary plus a hidden override.

That hidden override is the part I want gone. A formatter that takes a `culture` parameter and then sometimes ignores it is a trap. A future caller that passes a specific culture and expects it to be used gets the wrong result with no warning. It also means the parse side and the format side express the same decision in two different ways. Someone changing one could easily miss the other, and then a value written with one separator would be read back with another.

So I'll add a single private read-only property on the component that returns the invariant culture when `_htmlInputType` is "number" and `Culture` otherwise, with a comment saying why. The three `TryParse` calls use it. The two `FormatValueToString` call sites pass it instead of `Culture`, and the formatter goes back to simply using the culture it receives. I prefer this to keeping the override in the formatter and only tidying the parse side, because that would leave the misleading signature in place. I also prefer it to making the formatter read `_htmlInputType` more openly, because the choice of culture belongs to the caller, not to a helper named for formatting. The date and time branches in the formatter already hard-code the invariant culture for their own formats, and I'm leaving them alone.

Behaviour should not change. For "number" inputs the formatter still receives the invariant culture. For every other type it receives `Culture`, exactly as before. One thing still needs a look: any other caller of `FormatValueToString` elsewhere in the component or in subclasses. If such a caller passes `Culture` for a number input, it was being rescued by the override and would now format with the user's culture. I need to search for other uses and switch any relevant ones to the new property. Because `_htmlInputType` is a field that can change, the property has to be evaluated on each access rather than cached, which a computed getter does naturally.

Tests should pin the round trip under a culture that uses a comma as the decimal separator, such as de-DE. With type "number", a `double` or `decimal` value of 1.5 must render as "1.5", and the input "1.5" must parse back to 1.5. With type "text", the same value must render with the culture's separator and parse from it. The existing en-US case of "1,234.5e2" parsing to 123450 for a floating type should keep passing unchanged.